When a logic analyzer acquisition is blanked or the data is refreshed, stale state lingers. Blanked groups keep firing time-offset notifications into this object. Cached prior/next sample lookups keep returning old timestamps and sample numbers after the composite data is rebuilt. Both should stop once the data changes.

When an acquisition element is blanked, the code clears acqData, sets group to null, marks the entry stale and zeroes numSamples. It never unhooks the TimeOffsetChanged handler, m_pTimeOffsetChangedEventDelegate, from that group first. The old group therefore keeps a reference to us and can still raise offset changes for data we no longer hold. I unsubscribe before nulling group, guarded by a null check because the element may already be blank. I should probably also confirm where the handler is subscribed, so that re-populating an element doesn't attach it twice.

Separately, the rebuild that recomputes m_numSequences and clears m_isDirty leaves m_priorSampleContext, m_nextSampleContext and m_tempSampleContext untouched. Those caches hold timestamps and sample numbers from the previous composite layout. I mark all three invalid at the end of the rebuild, so the next lookup recomputes, rather than trying to patch them in place. A test should blank a group, change its time offset and expect no callback. It should also rebuild and check that neighbouring-sample queries reflect the new data.